The code has redundant casts that add noise without changing behaviour. One example is a double cast on nLength before a division whose divisor is already cast to double. Other examples are lambdas wrapped in explicit Action or Func casts, and collections cast to interfaces they already implement. The casts should go, and progress reporting and the other logic must behave exactly as before.

The progress update in the Focas read loop computes the percentage as (double)nLength / (double)_IProgramChannel.Path * _Tramo and adds it to _tiempoInicio, all inside a Dispatcher.Invoke at Background priority. The divisor is already cast to double, so the left operand is promoted anyway. The cast on nLength does nothing, whatever its declared integral type. Dropping it keeps the division in floating point, and the result is still cast to int and added to (int)_tiempoInicio. I could also replace the explicit new Action(...) wrapper, as the other files do with Dispatcher.Invoke lambdas. I keep this edit to the arithmetic, though, because this call site already constructs the delegate explicitly.

The same kind of cleanup goes through other files. It removes (Action) casts on dispatcher lambdas, a Func cast in Task.Factory.StartNew, IEnumerable and ObservableCollection casts, an (object) null check, and redundant double casts in other progress divisions. Two cases need a check. The (object) null check probably needs to confirm the user type has no overloaded == operator. The dispatcher calls need to confirm that overload resolution still picks the intended Invoke. A test should pin down that the reported percentage is unchanged for sample lengths, including when Path is zero.